The XML body this class produces breaks in two ways. If Identificatie or Patient has not been set, building the body fails outright because neither is null-checked. And when ZenderIP, OntvangerEntiteit or PraktijkNaam contain characters such as &, < or > (a practice name like "Jansen & Co" is realistic), they are written raw and the result is not well-formed XML. The body should always come out well-formed. Missing Identificatie or Patient should appear as empty elements, and text values should be properly escaped.

When Path is empty, XMLInnerText builds the body by hand in a fixed order. For Identificatie and Patient it wraps the child's own XMLInnerText("") in literal tags, dereferencing _Identificatie and _Patient without any check, so a null child throws. The three string fields are null-checked and fall back to self-closing elements such as <PraktijkNaam/>, but their values are concatenated unescaped. Any markup character therefore corrupts the document that gets sent.

For the two child objects I'd rather not duplicate null handling inline. The method already takes a Path, and it probably has branches for "/Identificatie" and "/Patient" that produce the element for that child. Calling this.XMLInnerText("/Identificatie") and this.XMLInnerText("/Patient") keeps one place responsible for each element. I still need to confirm that those branches really emit the wrapping tags and write an empty element when the field is null, because the doc comment will promise that behaviour. For the strings, System.Security.SecurityElement.Escape is a small built-in that replaces &, <, >, quotes and apostrophes. That fits the existing StringBuilder approach better than rewriting the method around an XmlWriter. The null branches stay as they are.

Tests should cover three things. A body with null Identificatie and Patient should serialize without throwing and contain empty elements. A PraktijkNaam containing & and < should come out as entities and parse back to the original text. With all fields set, the element order should be unchanged. Other classes in this namespace probably concatenate strings the same way and deserve a look later.